The platform enum used for permission checks has grown dozens of alias names (AccessaX1, Web, Portable, Phone, Windows, WpfX2 and more), all of which resolve to just two values, Mobile and Wpf. Call sites look as if they check different platforms when they don't. "Phone" even means the WPF desktop app. This makes access rules hard to read and easy to get wrong. Reduce the enum to the two real platforms and make every permission check, default and message name Mobile or Wpf directly. The rights each user gets must not change.

Right now `AppPlatform` defines `Mobile = 1` and `Wpf = 2`, then adds a long tail of aliases. AccessaX1, Web, Android and Portable all equal Mobile. ManagementApp, WebAdmin, Phone, Windows, Desktop, WinApp, WpfX2, Avalonia, Worker, WebBrowserV2, Crm and WpfDesktop all equal Wpf. `Access` uses these aliases throughout. `Can` and `CanPerform` default to `AccessaX1`. `PlatformDeniedMessage` compares against `WpfX2`. The WPF factory-grant branches, the `ApproveAttendance` mobile-only rule and the WinApp-only action range all test `WpfX2` or `AccessaX1`. Since everything compiles to 1 or 2, the logic works, but nobody can tell from reading it.

The real problem is the misleading names. A reader sees `AppPlatform.Web` in `RemoteAppStore` and assumes a web client. They see `Windows` in `PayrollAccess` and `ServerReportSource` and assume something other than the WPF app. They see `Portable` in `HomeViewModel` and the comment saying the WPF attendance history checks its rights as "Phone". Aliases that share a value also make `ToString()` on the enum unpredictable, because .NET returns one of the matching names without guaranteeing which. So any log line or string-serialized platform probably shows an arbitrary alias today; that still needs a look wherever the platform name is written out.

I could keep the aliases and mark them `[Obsolete]`. But they are all internal names, and leaving them in only invites new uses. I'll delete them and have the compiler find every reference. In `Access` each alias becomes its underlying value: `AccessaX1` becomes `Mobile`, `WpfX2` becomes `Wpf`. Because the numeric values are identical, `Enum.IsDefined`, the `DelegateIds.Contains((int)platform)` check in `CanUsePlatform` and every comparison behave exactly as before. The "WinApp" / "app Mobile" wording of the denied message also stays as it is.

Every other reference has to move with it. `HomeViewModel` changes `Portable` to `Mobile`. `PayrollAccess` and `ServerReportSource` change `Windows` to `Wpf`. `RemoteAppStore` changes `Web` to `Mobile`; the ternary in `ReadAttendanceWithDetailsAsync` keeps the same sense because `Web` already meant `Mobile`. `AttendanceHistoryViewModel` uses `Phone` and must become `Wpf`, and its comment goes away with the alias. There are probably more callers, and the build will list them. One edge case is persisted or serialized platform names. Numeric storage is unaffected. If anything parses names like "WpfX2" or "Web" from config or JSON, parsing would now fail, so I need to search for `Enum.Parse` and string converters on this type.

Tests should pin down that behaviour is unchanged. `Enum.GetNames<AppPlatform>()` should return exactly Mobile and Wpf, with values 1 and 2. `Can` and `CanPerform` without a platform argument should act as Mobile. `ApproveAttendance` should be refused on Wpf, and the WPF attendance actions and the WinApp-only range should be refused on Mobile. The factory-grant filtering for attendance menus should apply only on Wpf. `PlatformDeniedMessage` should return the WinApp text for Wpf and the mobile text for Mobile. Existing payroll and attendance permission tests should pass without edits apart from the renamed enum members.